The collision-detector bone proxies are oriented wrongly. Their angle is offset by the character's z position instead of its z rotation. A character that is rotated, or that sits at a nonzero depth, therefore gets proxies whose angles do not match the skeleton's bones. The proxies should follow the character's actual rotation.

In CollisionsDetectorsController, each bone proxy gets a world position equal to the character's position plus the bone's world offset. Its rotation is built with Quaternion.AngleAxis from transform.position.z + bone.WorldRotationX about Vector3.forward. That z value is a depth coordinate, not an angle. A character at z = 0 with no rotation looks correct by chance. Move it in depth and the proxies tilt by that many degrees. Rotate it and they ignore the rotation entirely. The same expression appears twice: once where the proxy is first set up, and again in the per-frame update. Both need transform.eulerAngles.z so the two paths stay consistent. The Ragdoll script has the same mistake and gets the same correction.

Using eulerAngles.z is enough because the proxies only rotate about the forward axis. The position math still adds the bone offsets unrotated, which is probably worth a separate look for rotated characters. A test should place the character at a nonzero z with a known z rotation. It should then assert that each proxy's angle equals that rotation plus the bone's WorldRotationX, both at setup and after an update.